Starting a conversion in the MNG-to-AVI form doesn't properly check its inputs. An MNG file with no frames is not caught before any work begins, and the custom output size is never checked when that option is ticked. Each of these cases should stop with a clear error message, create no AVI file, and leave the form usable.

Today the cmdStart handler checks the MNG path, the AVI path and the WAV file, then deletes any existing AVI, reads the first frame with MNGs.GetNextFrame and goes straight on to create the AVI. A null first frame probably fails deep inside AviManager instead of giving a message. When chkSetSize is checked, nothing checks txtWidth and txtHeight. I'll add an else-if to the existing chain that uses int.TryParse on both boxes and requires values of at least 1. After GetNextFrame, a null frame needs an early return that reports "ERROR! The specified MNG file has no frames.", closes inFile and calls EnableDisable, so the buttons come back on.

In the form tests I'll cover a frameless MNG from TestFiles.Mng(). With chkSetSize ticked, I'll cover empty width/height boxes, then width "0" with height "24". Afterwards the existing asserts have to hold: no AVI file exists and cmdStart is enabled again.